The ManageUser business class talks to its data layer through a static class called Demo. That name says nothing about what the class does. It holds the admin-account queries for the ManageUser table: get one, create, update, delete, count, list and paging. Anyone reading the business code has to open Demo to learn that it is the ManageUser data access. The other entities follow a DB-plus-entity naming pattern, as DBUsers does. The ManageUser data access should follow the same convention, so the code reads consistently and is easier to navigate. Behaviour must not change.

The ManageUser business class sends all of its persistence calls to the static class Demo in Valnorel.Data. The lookups GetManageUser(string) and GetManageUser(int) call Demo.GetOne inside a using block and populate from the reader. The private Create assigns the ID from Demo.Create. The private Update forwards to Demo.Update. The static Delete, GetCount, GetTopList, GetAll, GetPage and GetListPage wrap the matching Demo methods. The data class itself says it serves admin accounts for the ManageUser table, so the problem is only its name. It breaks the convention that Users follows with DBUsers.

I am renaming the data class to DBManageUser and pointing every call site in this business class at the new name. I could add a new class and keep Demo as a thin alias that forwards to it. That would leave two names for one thing, which is exactly the confusion I want to remove. A straight rename is cleaner because Demo is a static class with no state. Nothing else in the rename touches method names or signatures, so each call keeps its arguments, including the out itemCount in GetPage and GetListPage.

This is purely a rename, so I leave the existing quirks alone. Create still assigns the returned value to the ID even when it is zero or below. GetPage still sets itemCount before the out call replaces it. The reader handling also stays as it is: using blocks in the single-item lookups, a bare reader handed to LoadListFromReader in the list methods. In the same pass I am tidying local variable casing in the Users and OperateRecord business classes. In Users, the locals shadowed the type name. That work is independent of this one.

Every other reference to Demo in the solution still needs a look, probably in pages or other business classes, because a missed one fails to compile. There is no runtime path that could silently reach the old name. A test should cover one round trip: create, get by id and by name, update, count, page and delete through ManageUser. It should show the results match what the code returned before the rename.